Two method checks in Util give wrong answers. For non-static methods, the predicate in the else branch answers the opposite of what it should. Serialization hook detection also misses readResolve, because Java declares it with no parameters. Both checks need to be correct so these methods are classified properly.

Today the non-static branch returns false whenever the method lacks full info, overrides something, or has overriders, and returns true only for a fully known method with no overriding relationship. That is backwards. Methods with incomplete info or in an override chain are exactly the ones the check should flag. The exception is static methods, which should still answer false. I am separating the static test out so it keeps returning false. The remaining three conditions then return true, and everything else returns false. Simply negating the old combined condition would also flip the static case, so I am not doing that.

The serialization hook check compares signatures against "readResolve(java.lang.Object)". Java's readResolve takes no arguments, so the string should be "readResolve()". The readObject and writeObject strings are already correct.

Tests should cover a static method, an unknown-info method, an overridden or overriding method, and a plain leaf method. They should also confirm that readResolve() is now recognised.